The win popup's count-up callback is named SetLabelCredits, but it writes to labelWin, not to any credits display. The name misleads anyone reading or extending the popup. The method should be named for the label it actually updates, with behaviour unchanged.

In Popup_Win, the private method SetLabelCredits formats a ulong as "#,##0" and assigns it to labelWin.text. It is stored in the callback field and passed as the last element of the parameter array. That array is probably used by a count-up timer on UtilTimer, which ticks from 0 to s_total_win over 1.0f seconds. Nothing in the method touches credits, so the name is simply wrong. I will rename it to SetLabelWin, matching the field it writes, and update the callback assignment. The formatting, duration and early return when the save slot table instance is null all stay the same.

Popup_Win_FreeSpin has the same method, with a direct call in the DebugFastMode branch and a callback use in the three-second branch. It should get the same rename so the two popups stay consistent. Because the method is private, I expect no outside callers. Still, I should search the project for other SetLabelCredits references, including string-based invocations, before settling. A test only needs to confirm that labelWin still ends at the formatted s_total_win.